The setup view models wrap handlers in redundant explicit delegate constructions when wiring up commands and background workers. Examples are new Action(...) around methods passed to RelayCommand and new DoWorkEventHandler(...) on event subscriptions. This clutters the code. It should read cleanly with identical behaviour.

In this view model, the StartDownload, PauseDownload and ContinueDownload command properties each lazily create a RelayCommand on first access. Each one wraps its method in new Action(...) before passing it in, with false as the second argument. The compiler already converts a method group to the matching delegate type, so the wrapper adds noise and nothing else. I'll pass DoStartDownload, DoPauseDownload and DoContinueDownload directly. The lazy null check and the false argument stay as they are. I should confirm the implicit conversion is unambiguous against RelayCommand's constructor overloads. A build will show that.

The same pattern appears in sibling view models, so I'll clean those too. That covers the close command and the language and next-dialog commands, including the RelayCommand<string> lambda. It also covers the BackgroundWorker subscriptions, where I'll drop the explicit DoWorkEventHandler and RunWorkerCompletedEventHandler wrappers and rename backgroundWorker1 to backgroundWorker. Once no Action construction is left in a file, its using System becomes unused and goes. I'll check each file before removing that using, since anything else that relies on it would break. Behaviour doesn't change.